The device-job tests check that reading, configuring and resetting the error status reach the meter's memory. They never check what the mask tells the user when a job ends. If the status bar showed a wrong message, a stale one or nothing at all, these tests would still pass. Each test should also confirm the status text after readout, configuring, multi configuring, default configuring and error reset, so that a regression in user feedback gets caught.

In this test for the caloric meter, each step presses a button through MaskJob.Press and then checks only the effect: a byte image at some address via meter_.Image, or a grid value read back afterwards. Nothing reads the mask's status bar, so the message the user sees is never checked. I need a helper next to MaskJob.Value that returns the status text. The mask probably holds more than one StatusViewer, so the helper picks the single visible one and returns the text of its single Label. I use Single and not First so that an extra visible viewer or a missing label makes the test fail loudly instead of passing on the wrong control. This needs a using for the Display namespace in the helper's file.

In this file I assert "The meter has been read successfully." when the mask opens. After configuring and after multi configuring I assert "The meter has been configured successfully." After the error reset I assert "The error status in the meter has been reset successfully." Each assertion goes right after the byte check for its step and before the next Press, because the next job overwrites the message. The other device tests get the same treatment. Where they use default parameters, the expected text is "The meter has been configured successfully with default values!", with its exclamation mark kept exactly.